The loading station (101) has no tests yet, and the shared line-test helpers cannot support them. Tests cannot read a value back from the database. They cannot load a known set of products and BOMs into both the database and memory. Any test that drops the PLC waits on the 20-second reconnect loop. A Thrift call that never gets an answer can hang the whole run. Also, the startup check reads the live cart list, which other tests replace. The helpers need to cover all of this so the station can be tested quickly and reliably.

Today `Sql` runs its statement with `ExecuteNonQuery` and returns nothing, so a test cannot ask how many `carmaterial` rows a barcode produced. A send-car test needs exactly that while the call is still blocked waiting for PLC feedback. I'll have it use `ExecuteScalar` and return the object. Existing callers that ignore the result keep working. A caller comparing a count has to cast it, for example to `long?`, which is what the `count(*)` query probably gives back. The station also matches scanned materials against BOMs held in `StaticData.MateriaList` and `StaticData.MaterialBomList`. A helper should truncate `materialinfo` and `materialbom`, insert P100 (children M100000001 and M200000002) and P200 (M100000001), and reload both lists, so the database and memory agree.

`PlcGone` currently always waits up to 45 s for `TaskCheckStart`, which runs every 20 s, to read the PLC again. Only the reconnect test actually cares about that loop. Everyone else just wants the PLC back. So by default I'll reconnect directly with `StaticData.plcHelper.Connection("127.0.0.1")` after `Plc.Start()`, behind a flag that keeps the old wait. The same `WaitFor` read still follows in both cases, so the connection is confirmed either way. The reconnect test passes the flag so it still proves the loop works.

`Call` opens the transport explicitly and uses the constructor without a timeout. The upline `sendCarMaterialList` blocks until the test drives PLC signals, and if that goes wrong the test should fail rather than hang. I'll pass a 30000 ms timeout. The constructor overload without the connect flag probably connects on its own, so the explicit `OpenAsync` has to go. That needs a check against the Thrift version in use. Separately, the push client in the upline logic should use the overload with `false` and its own open.

The startup test reads `StaticData.CarRealList` for cart 900. Tests that clear or add carts make that depend on run order. I'll capture the list right after `SystemInit` in a static field and have the startup test read that instead. Its check of `plcConnectionState` can go, since the PLC tests change it. The new upline tests should pin down several things: the material rows written before the PLC answers, the busy message on a second send, storage area 11 chosen, and the cart added to `CarRealList` and saved with its product. That last part needs the constructor fix that keeps the plc and node.